The menu tests keep their own copies of the frame-stepping loops: one runs frames until a condition holds, one runs frames for a set time. The map test harness already has the same helpers, but only on an instance, so the menu tests can't reach them without a game session. Separately, the harness's click will press an object whose collider is turned off, which a real player can't do. Tests should share one set of frame helpers, and a click on a disabled button should fail loudly.

In MapPlay, Until, Idle and Frames are instance methods. None of them uses instance state: they step frames, check a condition, and use the static Find. Because they need an instance, MenuTests keeps its own RunUntil and Run. Those copies bound the wait by an iteration count, not the clock, and need System.Threading for the sleep. I'll make the three MapPlay methods static. MenuTests can then call MapPlay.Until and MapPlay.Frames, and its copies and the threading import can go. Every MapTests call site that goes through the instance, such as play.Until, play.Idle and play.Frames, has to switch to the class name. Click is already static.

Click only asserts that the object is active in the hierarchy. NGUI ignores a touch on an object whose collider is disabled, so today a test can "click" a greyed-out button and get a false pass. I'll also require that any Collider the object has is enabled, with a message naming the object. An object with no collider still passes, because the check applies only when a collider is present. The tests should pin down that clicking a button whose collider is disabled fails the assertion.